XmlSerializer cannot handle several of the generated QUALARA types. Choice properties such as the Items lists, and the single-value Item1 string that is written as either PartDesc or MaterialDesc, carry a choice identifier but do not declare which element names and types they can take. List-based choices also fail because the serializer wants an array for a choice member. These types should serialize and deserialize under the right element names, and existing code that uses the List properties should keep working.

Right now the Items list property carries XmlChoiceIdentifier("ItemsElementNameArray") and nothing else. The Item1 string carries XmlChoiceIdentifier("Item1ElementName"), also with no XmlElement attributes. A choice identifier only makes sense next to a set of XmlElement declarations. Without them the serializer has nothing to map the enum values to, so building the serializer for the type fails. On top of that, a choice over several items has to be an array, and Items is a List<object>.

I'll leave the List property in place for callers and mark it XmlIgnore. Next to it I'll add an array view that the serializer reads and writes. The getter calls ToArray on the backing field and the setter wraps the incoming array in a new List. A null backing field maps to a null array and back, so an absent element is still absent. That array property gets the choice identifier plus XmlElement entries for FulFilledPartSubstitute, FulfilledMaterial and FulfilledPart. Each entry is typed, because two of them share FulfilledPartType and only the identifier tells them apart. For the two Item1 strings I only need to add MaterialDesc and PartDesc. I'm not changing the Items type wholesale to an array, because that would break every caller that adds to the list.

The serializer only sees a copy, so it cannot add to Items in place. It has to assign the array back through the setter; whether it does needs checking in a test. The documented rule that Items and its element-name list stay parallel still holds. I need to confirm that ItemsElementNameArray exists with XmlIgnore and the right enum type, and that the enum values match the element names. A test should round-trip a mix of FulfilledPart, FulfilledMaterial and substitute entries, and check both element names for Item1.